The geocoder chooser suggests a best key column for the table, and that suggestion must only ever be a column the user can actually pick in the match-column box. The shared matching helper's filter parameter is being renamed to say that it filters the source table's columns. This call site has to keep passing that restriction.

Today the chooser builds a lookup of the names from GetAvailableColumns(). It then calls MatchCalculatorHelper.CalcBestKeyColumn with the table, the Struktur and the controller's MatchCalculator, which may be null. It passes a columnNameFilter that accepts only names in that lookup. Last, it picks MatchColumn by matching the returned name, so MatchColumn stays null if nothing matches. The helper's filter parameter is getting a name that states it applies to the source table's columns. Other callers, probably the new Kopplung proposal code, rely on the helper too, and the old name was unclear about which side it filters.

I keep the named argument and only switch it to the new parameter name. I don't pass it by position, because the helper has several optional parameters and a positional argument could quietly bind to the wrong one. The lambda itself stays the same. The null-calculator case and the "no available column" fallback behave as before. Every other caller of CalcBestKeyColumn still needs a check for the old argument name. A test should confirm that the suggested column is always one of the available columns, and that MatchColumn stays empty when none qualifies.